When gameplay audio fades out and something updates the stored gameplay volume while the fade is running, the source is restored afterwards to its old pre-fade level. The next Play should start at the current stored gameplay volume, not a stale one.

FadeOut copies sound.volume into both gameplayVolume and a local originalVolume. It then steps the volume toward 0 with Mathf.MoveTowards each frame, stops the source, and restores the volume from originalVolume. The local is frozen when the coroutine starts, while gameplayVolume is a field that other code can change. If something writes gameplayVolume during the fade, probably a settings or volume-change path (this still needs a look), the restore ignores that write. The restore then brings back the old level. Since the field already holds the right value, I can drop the local and restore from gameplayVolume directly.

One edge case to keep in mind: a source already at 0 skips the loop and gets 0 back, same as before. Nothing else in this file needs to change. I should still check who else assigns gameplayVolume, and that gameplayFade keeps a second fade from overwriting it mid-run.

A test should start a fade, set gameplayVolume to a new value partway through, and check that once the fade ends the source is stopped and its volume equals that new value. It should also check that gameplayFade is null afterwards.